The ATForm tests in ValraLinTests do not behave like real program starts. Loading ATForm changes some shared registration values in place, and the program does that only once per run, so every form a test opens after the first sees already-changed values. The tests should each start the form as a fresh program would. Separately, the address-label printing test only dumps the notices it saw to a file under /tmp. It should instead check that printing reached its confirmation prompt and was not stopped by a later notice.

Today StartForm deletes the settings file unless asked to keep it, creates a new ATForm, shows it and pumps the dialogs. ATForm_Load decodes Module1.PassS, PassY and PassM in place. That is fine for the real program, which loads ATForm once, but the test process loads it once per test, so from the second test on the form sees values that were already decoded. I'll take a copy of the three values in a shared read-only array and put them back at the top of StartForm, before each new ATForm. MenuStart's reset of every public Module1 global would also cover this, but it is private to that module and belongs to the menu start. These tests open ATForm directly, so a narrow restore here is enough. One thing still needs a look: the copy is only correct if the class is initialised before any form in the process has decoded those values. I should check that the tests that start forms don't load ATForm first and leave the values decoded.

The label-printing test writes d.Shown to /tmp/pm-valralin/shown.txt, which is leftover debugging and asserts nothing. I'll replace that with an assertion that the last notice shown contains 宛名ラベルを印刷します. That pins down that printing was confirmed and no later notice stopped it.